The reporting predicates file, like much of the persistence layer, has doc comments that cite internal decision records and tickets in parentheses, such as "(ADR-032)", "(ADR-054)" and "(ADR-032, ADR-051)". A reader of the source can't open those references, they go stale, and they clutter comments that already explain themselves. The wanted outcome is that these inline reference tags come out of the summaries while each comment keeps its full explanation. No behaviour, predicate, bind order or constant value may change. This is a documentation-only cleanup done consistently across the persistence code.

The SalesReportPredicates class holds the finalised and billed-time predicates shared by the sales, lines, margin and backfill reporting queries. Its XML summaries carry parenthetical decision-record citations. The class summary ends its first sentence with "(ADR-032)". The summary on the Finalised constant cites "(ADR-032, ADR-051)". The summary on Days cites "(ADR-054)" right after "business-day interval". The summary on SaleDimensions cites "(ADR-032)" after "dimension filters". Each of these sentences reads fully without the tag. They state the contract directly: the positional, lockstep binding; Finalised being the only sellable status; bill time as a persisted inclusive interval; and the line-grain versus whole-sale choice.

I'm removing only the parenthetical and the space in front of it. I'm not rewording anything. For Days, the colon that follows the tag moves up against "interval". For SaleDimensions, the colon moves up against "filters". I considered adding a short paraphrase of each decision in place of its label. I decided against it, because the comments already give the reasoning, and a paraphrase could drift from the actual decision record. The summary about numbered binds versus a bare placeholder cites nothing, so it stays as it is.

This is part of a sweep over the persistence code. The inventory report suite store, the sync appliers, PendingWorkPolicy, the numbering-period window, the datastore engine exceptions, the connection and the writer get the same treatment, with tags like ADR-0002, ADR-0011, ADR-0166, DATA-004, BR4 and CFG-NUM-004 removed. Some prose references that are part of a sentence remain in those other files. Examples are "which ADR-0011 keeps equal" in the inventory store and "ADR-0129 names" in the recovery scanner. The sweep targets parenthetical tags specifically. Here I'll search the file for any remaining "(ADR-" so none are missed.

Nothing executable changes. Finalised stays 0, the bind loop in Bind keeps calling binds[index](statement, index + 1), and the signatures of Days and SaleDimensions are unchanged. No new test is needed. The existing reporting tests should pass unchanged, and the build should still succeed with XML doc generation, since each summary stays well-formed and the paramref to lineGrain is kept.